Three routines in the GlobB module do not behave the way callers expect. Writing a number into a date field does not treat it as an Access serial date: fractions are rounded and large values write nothing at all. CancelUpdate_Recordset does nothing, so a pending AddNew or Edit is never discarded and errors are never reported through Erc, Msg or Dsp. RegGetValue ignores its varDefault argument and returns "" for a missing value. Each should do what its signature and Access conventions promise.

When a date field is assigned a value that is not a date but is numeric, the code now runs CInt on it and passes the result to Date.FromBinary. CInt rounds half to even, so "2.5" becomes 2, and FromBinary reads the integer as a binary DateTime rather than a day count. A value outside Int32 range overflows, the outer Catch swallows the error, and nothing is written. Access users expect a number in a date column to mean an OLE Automation serial date. I will convert with CDbl and Date.FromOADate instead. That keeps fractions as time of day and removes the Int32 limit. Values outside the range FromOADate accepts probably still end in the same outer Catch. Non-numeric text still becomes Date.MinValue.

CancelUpdate_Recordset has an empty body. The DAO layer needs a matching CancelUpdate_Recordset that calls CancelUpdate on the recordset and, like Update, logs and rethrows. The GlobB wrapper should follow the usual Erc/Dsp/Msg pattern: set Erc from Err.Number only when it is still 0, append Err.Description to Msg, and beep and show a message box when Dsp is nonzero.

RegGetValue passes "" as the default to Registry.GetValue, so varDefault is never used. I will pass varDefault through. A missing key still yields Nothing, and a non-string value still fails the DirectCast.

Tests should pin down several things. Assigning 45000 to a date field should store 2023-03-15. Cancelling an Edit should restore the old text, and cancelling an AddNew should leave the record count unchanged. A second cancel with nothing pending should give 3020 and DAO's message. A missing registry value should return the supplied default.